In the missile manager's targeting code, the layer mask local used for the obstacle raycast is misspelled as "allButPlyaers". The typo makes the code harder to read and search. It should be spelled correctly, and the targeting behaviour must stay exactly as it is.

The missile manager builds a predicted aim point from the target's average velocity times advanceFrames. It then casts a ray from just above the player toward that point, using a mask that excludes layer 12. If the ray hits something, the aim point is pulled back to half a unit off the hit surface. The mask local is named allButPlyaers, which is a plain typo for "allButPlayers". The same sweep renames other unclear locals elsewhere, such as the flag in plateManagerScript's sort, the SPWANM_REFRESH_STATE boolean in travelScript, and the m/v temporaries in the drone, so this name should be fixed too.

This is a rename only. The value ~(1 << 12) and the arguments to Physics.Raycast stay the same. The variable has two uses, its declaration and the raycast's layerMask argument, and both must change together or the code won't compile. It is a method local, so no serialized field or other script depends on it. No behavioural test is needed. A clean compile and unchanged missile targeting in play are enough.